Reading an SML message from a stream that returns fewer bytes per read than asked for, as a serial line often does, yields corrupted fields. The reader should gather the full field length before parsing and fail clearly if the stream ends early, and a test should prove this.

When the SML stream reader pulls a field's data into dataBytes, it calls stream.Read(dataBytes, 0, dataLength) once and ignores the return value. That works for a MemoryStream handing over everything at once. A serial port or network stream may return only part of the request, though. Then the buffer holds stale bytes past the real count, and the next field starts in the wrong place. The fix in the reader is to use ReadAtLeast with dataLength as the minimum and throwOnEndOfStream false. A short count then becomes an UnexpectedEndOfSmlStream, the same failure the reader already uses for truncated input, rather than a generic EndOfStreamException. Both spots that read field data, the short-length path and the extended-length path, need this. Other single-byte reads in the reader probably deserve a look too.

The test should not depend on real hardware. I subclass MemoryStream so Read never returns more than one byte. I then feed it the existing ResponseFile bytes from offset 8 and check that the open response's ClientId is "DZG-BMVIEW" and that ServerId matches. Before the fix, that parse would come out wrong.